The public statistics method for collected records is spelled getconBarcordCount, a typo for "barcode". Anyone calling it has to reproduce the misspelling, and it stands out next to the other barcode-related names. It should be renamed to the correct spelling, and every caller and test should be updated to match.

The query method getconBarcordCount takes ntype, barcode, start, end, selfID, lotNo and isLocal. When ntype is below zero it groups records by DataType and returns each count as qty. Otherwise it returns the record count and quantity total for that type. "Barcord" is a misspelling. I'm renaming it to getconBarcodeCount and leaving the signature and body as they are.

In this file, two callers go through it. getRecordChar calls it with -1 and empty strings. getTypeRecordChar passes its own arguments straight through. Both only need the new name. The test in BRATENO.Tests that checks the type-2 count also calls the method directly and has to switch to the new name. I'm not keeping an alias with the old name, because it would carry the typo forward. Any other callers still need a project-wide search, since a stale name will only show up as a compile error. The existing assertions should still pass without changes, which confirms behaviour is the same.